Pagination links break when the current URL has several query parameters. The old Page value is often not stripped, so links can end up with two Page parameters. The ampersands in the result are also a mix of encoded and raw. The query string should lose its Page parameter reliably, and the whole result should come out HTML-encoded the same way.

Right now BuildQueryString HTML-encodes the raw Request.QueryString.Value as soon as it reads it. Only after that does it do its string work: making sure the text starts with "?", finding and dropping the Page parameter, and adding a trailing "&" when one is needed. The encoding turns every "&" into "&amp;", so matching on the later-parameter form of Page probably fails, and the old Page value survives. The "&" that the method appends itself is never encoded, so it sits raw next to the encoded ones.

The fix is to work on the raw query string throughout and call WebUtility.HtmlEncode once on the final value. Then the matching sees real separators, and the output consistently ends in "?" or "&amp;", which is what the doc comment already promises. I also need to check the callers: if any of them encode the result again, they would now double-encode it.

Tests should cover three cases:
- Page as the first parameter.
- Page in the middle or at the end of several parameters.
- No query string at all.

In each case, assert that Page is gone and that every ampersand appears as "&amp;".